The Ctrl+Z handling and the update-interval settings save are harder to read than they should be. The undo branch uses throwaway names like `focusedControl1` and `textBox1`, and it asks the text box whether undo is possible with a bare hex number that nobody can recognise without looking it up. The settings save keeps a one-use local just to pass a value along. Please tidy this so the intent is obvious at a glance, in line with the naming cleanup going on elsewhere in the form code. Undo, beep and settings behaviour must stay exactly as they are.

Today the Ctrl+Z case gets the focused control into `focusedControl1`. If it is a `TextBoxBase`, bound as `textBox1`, the code sends message 0xC6 to its handle to ask whether undo is possible. If either that reply or `CanUndo` says yes, it undoes: a `MaskedTextBox` gets window message 0x304, and any other text box gets `Undo()`. If neither says yes, it beeps. A `ComboBox` in `DropDown` style gets 0x304 as well. The names carry no meaning, and the numeric suffix looks like a leftover from an earlier name clash. The 0xC6 literal hides what the check is actually asking. In the settings dialog, `updateIndex` is computed from the radio buttons and immediately assigned to `_settings.UpdateIndex`, with no other use.

I'll rename the pair to `undoTarget` and `undoTextBox`, which says what they are for. The same renaming is happening for `sourceCk`, `sourceAk` and `rgCol` in the other form files. For 0xC6 I'll use a named `NativeMethods.EM_CANUNDO` rather than an inline comment, so the meaning travels with the value wherever `SendMessage` is called. That constant probably has to be added to `NativeMethods` as 0xC6, and I still need to check that it isn't already there under another name. The `MaskedTextBox` and `ComboBox` branches keep their 0x304 literal unchanged in this pass.

The `updateIndex` local goes away, and the ternary chain is assigned straight to `_settings.UpdateIndex`. The existing comment about the 0–3 mapping stays directly above it, so the tie to the preselection switch is still documented. The order of evaluation and the save call are unchanged.

None of this should change behaviour, and that is what a test should pin down. Ctrl+Z on a plain `TextBox` with pending edits undoes. With nothing to undo it beeps. A `MaskedTextBox` receives the undo message instead of `Undo()`. A `DropDown` combo box is still handled, and other controls are left alone. On the settings side, each of the four radio buttons should persist 0, 1, 2 or 3 respectively. The main risk is a typo in the constant's value, so asserting that `EM_CANUNDO` equals 0xC6 is cheap insurance.